The TipoAnagrafica combo on this price-list form must keep hiding Tutti, Generica and Lead, but its hidden-values list now probably holds plain integer values, so adding the enum members directly no longer fits. Users should only be able to pick the remaining kinds of contact.

Today the form adds TipoAnagraficaClienteFornitoreLeads.Tutti, Generica and Lead to TipoAnagrafica.HiddenValues as enum members. The combo's HiddenValues collection probably now takes integers, so it can serve every enum-backed combo the same way. With that change, passing the enum members either stops compiling or stores boxed enums that never equal the integers the combo compares against. In the second case the three values would quietly show up again.

I cast each member to int when I add it. The sibling form needs the same cast for TipoArticolo.Lavorazione and TipoPrezzoListino.Nessuno. I could add an enum-accepting overload on the control instead, but explicit casts keep every caller consistent with one collection type. The cast depends on these enums having int as their underlying type, which I still need to confirm. I also need to search the project for other HiddenValues.Add calls. A test should open the form and check that the combo lists neither Tutti, Generica nor Lead, while the other values can still be selected.